The contact, employee and project stores have no tests. Nothing checks that a contact survives a save and reload, what an employee export to a zip or an import back actually does, or how the project registry behaves across restarts: the first project created at start, a newly registered project, the current project being remembered, a project being removed, and an entry with no description. Those paths should be covered against a throwaway data folder, without needing the WPF-bound settings object. The first project's name should also not depend on a user-configured date format.

Today `ProjectManager`, when it finds no projects, creates a first one named by `StringUtilities.DateTS(Now, Globals.Settings.DateFormat)` under `Globals.Settings.ProjectRootPath`. `Config`'s constructor needs WPF, so a test cannot build real settings. It can only get an uninitialized `Config` through `FormatterServices.GetUninitializedObject` and set the two paths it needs. An object made that way has no date format set, so the first-project name probably breaks or comes out odd. I name that project with `Now.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` instead. That gives a stable, sortable name that depends on neither culture nor a setting. Users who relied on their own format for that one default name lose it, which I accept.

For the program-level tests I add a shared helper, `ProgramData.Open`. It fills `A.D.Settings` only when `GetAPP_Settings` is Nothing, points `ProjectRootPath` and `LogExportPath` at the temp folder, and calls `DataInterface.Initialize`. Because `A.D` is global state, these tests go into an xUnit collection with `DisableParallelization:=True`. Giving each test its own isolated instance would be cleaner, but the start-up path uses the static instance, and the tests should exercise exactly that path.

The project test first checks that a fresh folder yields exactly one project and that it is `MyProject`. It then sets a `TasksDescription` on that project and adds "Pipeline" with `AddProject(p, True)`. From there it asserts that the path is valid, that the log folder with `Globals.LogFolderSuffix` exists, and that the new project is not yet current. Reading the project back through a fresh `XmlFile_AxProjects` checks its name, its path, the `DiveProject.ProjectID` link and the description copied from the current project. After `SetProjectAsCurrent`, a second `Open` must report the new project as current. Removing the first project must succeed once and return False the second time, and the registry must then list only the new project's ID. A second test deletes the `DiveProject` child from the registry XML on disk and expects a reopen to rebuild it with the matching `ProjectID`. That covers older or hand-edited files.

Contacts are simple: an empty store gives a null `GetFirst`. After `Add`, a second store instance lists one reference whose `RefName` is the company and whose `RefText1` is "first last", and the picture path comes back. `Delete` then leaves `GetSingle` returning Nothing.

Employees are the awkward part. The employee code writes and reads its elements under blank names. So adding an employee throws `ArgumentException` and leaves no references. The export, called through reflection because `Data_AxEmployeesExportImport.Export` is non-public, fails with that exception wrapped in `TargetInvocationException` and leaves no zip. Importing a hand-built zip containing the employee file returns Nothing. I record these results as what the code does now, not as the goal. When the naming is fixed, these assertions are the ones that must change. The hidden table holds placeholder names, so the class constructor calls `HiddenTable.Fill()`. I still need to check that this is enough for the name lookups used here.

The export builds a working folder next to the zip, so I put the zip in a subfolder of the temp data folder and nothing escapes cleanup. All tests use `DataFolder` in a `Using` block, so each run starts empty.